When the flow starts a new turn, the player's units never begin their own turns. Their action points are not refilled, their used special actions are not cleared, and any per-unit turn logic never runs. An invocation like Alice, which should count down and leave after two new turns, therefore never leaves. Each living party unit should start its turn whenever the flow advances.

Right now NewTurn in the flow only increments _turns, clears the map's special actions used this turn, and clears the range cache. Each unit already has a NewTurn coroutine that refills action points and clears _usedSpecialActions, and it is becoming virtual so invocations can override it to count down their duration and leave. Nothing calls it from the flow, though. The fix is to loop over _playerParty.AllInstances, skip dead units, and start each unit's NewTurn through CoroutineHelper.Start. NewTurn stays void, so callers don't change.

I iterate over a ToArray snapshot because a unit's turn, such as Alice leaving, can remove itself from AllInstances while the loop runs. Since the coroutines run on the player loop, a test has to call NewTurn, run PlayerLoop until idle, and then assert. Alice should still occupy the slug after the first new turn with two turns remaining. After the second, the slug should be empty, Alice gone from the party, and the invocation usable again.